When the scheduling control is resized after the user has scrolled, the header, rows, side buttons and bars jump back to their unscrolled positions while the scrollbars keep their values. After a resize the view should keep both the horizontal and the vertical scroll position.

The resize path runs CalculateVirScrollbar, CheckAllVisibilities and CalculateTimeLinesLayout, then invalidates. The row layout probably rebuilds rows and bars from their unscrolled origin. Nothing reapplies the current vScrollBar and hScrollBar values, so the content ends up out of step with the thumbs. The simplest fix that matches the existing code is to replay both scroll handlers after the layout, using ThumbPosition with the current values. That reuses the logic that already shifts the header, rows, side buttons and bars, and avoids duplicating offset code in the layout routines. I clamp each value at zero with Math.Max in case a bar reports a negative value. The vertical LargeChange/SmallChange multipliers are also the wrong way round, so I swap them so that LargeChange is the bigger step.

The test scrolls horizontally by 200 in the existing vertical-scroll scenario, widens the form by 100 and pumps events. It then checks the header X, the sixth row's location, its side button's Y and the bar's location. Together these pin down both offsets surviving the resize.